Scenario playback can hang. When a record contains a nonzero task code outside the mapped range 5–30, the reader keeps re-reading the same slot forever. Such codes should be skipped so the scenario carries on. It would also help to see each displayed line in the log.

In READ_TASK, get_task returns the code at _taskIndex. Only codes 5 through 30 go through paramDB.get_value to pick a state. One branch sets nextState to 0 and jumps _taskIndex to taskMax, which probably ends the record. Any other nonzero code falls through with nextState still 0 and _taskIndex unchanged. ChangeState(0) then re-enters READ_TASK on the same slot and loops forever. The comment admits this. Now that the story flow actually plays scenarios, one odd code freezes the reader.

The smallest fix is a final else that increments _taskIndex, so an unknown code acts as a no-op. I prefer this to mapping every code through the table or stopping the record, because either of those could break data that carries harmless extra codes. I will update the comment to match.

One edge case: an unknown code in the last slot pushes _taskIndex to taskMax. I still need to check how READ_TASK behaves at that bound, probably through the same taskMax branch.

For tracing, the message setup will log the speaker and the message once _dispTime is set.

A test should run a record with an unknown code between two valid tasks and check that both valid tasks run. It should also check that a trailing unknown code still lets the record end.